Claiming a first-time pass-level milestone reward (gold, gem or knight) currently counts as that day's sign-up. The player then cannot claim the daily sign-up reward. Milestone rewards should leave the daily sign-up untouched, so it stays claimable as before.

In RTPassLvItem, the gold and gem branches of the reward handler call getCoin or getGem, then increment settingData.signUpTimes, then call initPassLvRewardItem. The knight path does the same once checkIfCanHireKnight passes, and it also sets settingData.SignUpDone = 1 before starting IEGet3StarKnight. So a milestone claim advances the sign-up counter and, for the knight, marks today's sign-up as done. That looks copied from sign-up reward code that shares the SDConstants.SignUpType enum. The fix is to delete those sign-up writes and keep the reward grants and the redraw. Both counters are owned by the sign-up panel, so this item should not touch them at all. I still need to check whether initPassLvRewardItem reads signUpTimes to decide the received state. If it does, that state needs a different source, probably firstTimePassLvReward.

The test should claim the milestones and then open the sign-up panel from SDHomeScene. It should claim index 1 and check that coins rise by 10000. It should also check that signUpTimes ends at exactly 1 and that no engine errors occur.